The using directives across the ControlsDesigner code have drifted. Many files import namespaces they no longer use. Some of them import type names as if they were namespaces. The import blocks need to be cleaned up so the files build cleanly without unused-import warnings, and so their real dependencies are easier to read.

This file opens with a long block of using directives. Several of them probably serve nothing in the code below: IXRARIX.Common.MiscHelpers, the Drawing sub-namespaces (CadHelpers, CoordinateSystems, EntityOperations, Helpers), IXRARIX.ProductSelect, IXRARIX.Project.Commands, IXRARIX.Common.Symbols and IXRARIX.Common.Printing. I plan to drop those and keep the ones the body relies on: WinForms, the DotNetBar and SuperGrid namespaces, WindowsControls, BaseDesigner.Grid and the core BaseDesigner, Information and PanelDesigner namespaces. The same sweep also runs through the sibling files. There, names like ProductManager, ReadJsonRules and ImageFrame are imported as namespaces, and those become using static.

The risk is ambiguity. Removing or adding an import can bring in two types with the same simple name, or take away a name that was only resolved through an extension method. Other files handle this with aliases such as Rectangle, SymbolGroup, Zone, Point and Project. For this file I need to confirm that nothing depended on the dropped namespaces, and that includes extension methods, which unused-import analysis sometimes misses. The test is a clean build of the project with no new errors and no unused-using warnings left for this file. Behaviour should not change.